File encryption and decryption in the encryption utility misbehave. Encryption can fail with no trace of why, because errors are swallowed. Decrypting over an existing, longer file leaves stale trailing bytes. The random AES key also looks too short. Failures should be logged, and decrypted output should match the plaintext exactly.

The file-encryption routine builds its AES key with StringUtil.GetRandomString(8). The AES code it feeds probably expects a 32-character key, so I'll generate 32 characters. That needs a look at whatever uses AESKey, and at how the key is stored alongside the output, to make sure nothing assumes 8 characters. The method also has a bare catch that returns false. A caller only learns that encryption failed, never why. I'll catch Exception, pass it to LogUtil.LogError, and still return false so the method's contract stays the same.

On the decrypt-to-file path, the destination is opened with FileMode.OpenOrCreate. If the target already exists and is longer than the decrypted data, its old tail survives. Switching to FileMode.Create truncates the file, which I prefer to calling SetLength after writing. A test should decrypt into a pre-existing larger file and check that the output length and bytes exactly match the original plaintext. It should also round-trip a file through encrypt and then decrypt.